Reading the creation date of an OPML outline that has no "created" attribute throws an exception instead of giving a default. The date is also parsed with the machine's culture. Fresh outlines should report DateTime.MinValue, and stored dates should read back the same on any locale.

Today the Created getter passes the result of OpmlDocument.GetAttributeValue straight to DateTime.Parse, with no format provider. A newly built OpmlOutline has no "created" attribute. If that getter returns null for a missing attribute, as it probably does, Parse throws. Even when the attribute is present, the text is parsed with the current culture. The document's DateModified and DateCreated will be parsed with InvariantCulture, the culture the dates are written in, so the outline would disagree with them on non-invariant locales.

I'll follow the pattern the document head uses. When the value is null, I'll substitute DateTime.MinValue formatted with InvariantCulture, and I'll parse everything with InvariantCulture. This keeps the getter returning a plain DateTime rather than making it nullable. I still need to check whether the setter, through SetAttributeValue, formats with InvariantCulture; if it doesn't, round-trips could break on some locales. I also need to check how an empty attribute is handled. The test should pin down that a new outline's Created equals DateTime.MinValue.